When negotiation is turned off globally, AI characters do not seem to take any actions on their turn, because the action-execution path only runs when negotiation is enabled. With negotiation disabled, AI characters should still pick and carry out their best actions each turn.

In the AI turn loop, `shouldActIgnoringNegotiation` starts out false, and the block that handles acting sits entirely under `if (doNegotiation)`. So when `doNegotiation` is false, that block is skipped and the actor probably never executes `bestAction`. The comment inside the block already expects this case: once negotiation says to move on, or negotiation is globally off, the flag stays true for the rest of the turn. The code just never sets it for the global-off case.

My fix is to seed `shouldActIgnoringNegotiation` with `!doNegotiation` and widen the guard to `doNegotiation || shouldActIgnoringNegotiation`. Then the existing inner branch that skips negotiation does the work, and I don't need a second copy of the execution logic. When negotiation is on, nothing changes: the flag still starts false. A test should run an AI turn with negotiation disabled and check that the character spends action points on an action. A second test should confirm that behaviour with negotiation enabled is unchanged.